When songs change quickly, the information panel can end up showing lyrics or album art that belong to an earlier song. Each song starts its own background lookup, and if the lookup for an earlier song finishes after the lookup for the current one, its results replace the current song's. The panel should always reflect the song that is playing now. A late result from a superseded lookup should be ignored, so that quick skips or loop playback do not leave the wrong art or lyrics on screen.

Right now populateInfoPanel creates a new BackgroundWorker for every song and starts it with the media. lyricsWorker_DoWork writes straight into m_strLyrics and m_strAlbumArtUrl: it clears each field first and then assigns the lookup result. Nothing ties a worker to the song currently shown. Two lookups can overlap, and whichever one writes last wins, even when it belongs to an older song. The early clearing makes this worse, because a stale worker can also blank the fields after the current one has filled them.

My fix is to remember the most recently started worker in a field that populateInfoPanel sets just before RunWorkerAsync. DoWork then computes the lyrics and art into locals and only assigns them to the shared fields if the sender is still that latest worker, checking under a lock. I prefer this to cancelling the previous worker, because getLyrics and getAlbumArtUrl are blocking calls that probably don't watch for cancellation, so a cancelled worker could still finish and write. The test helper invokes DoWork with a null sender. That will no longer match the stored worker once one has been started, so the helper needs to accept a worker argument.

The new test starts a real lookup from off the UI thread, as loop play does, and waits until the art URL is set. It then runs a second DoWork call with a different sender object to stand in for a stale lookup. It asserts the art URL still starts with the local test server's address rather than being overwritten. The existing tests pass a null sender, so whether they still see a value needs a look.